When an AI places a landmine-type prop (land mine, sticky bomb, tower mine) while owning more than one landmine treasure buff, the buff effects do not stack properly. Each owned buff spawns its own mine, so extra mines may be spawned and the burn and slow effects can end up on separate mines instead of one. The AI should place a single mine that carries every owned landmine buff. When the powerful-landmine buff is owned, that mine should be the powerful variant with the burn and slow effects added to it.

Right now, in the landmine branch of AIActionAttack, I loop over buffMgr.OwnedTreasureBuff. For tcbf_powerfulLandMine, tcbf_burnLandmine and tcbf_slowLandmine, each branch calls GameManager.Instance.Spawn and assigns the result to attackProp. With two or three of these buffs owned, every matching buff spawns a fresh object and overwrites the previous reference. The earlier spawn stays in the world without the later buff's effect, and only the last one is kept in attackProp. Burn and slow therefore never combine, and the powerful variant can be replaced by a plain AtkProp spawn.

I'll make each branch spawn only when attackProp is still unset, so later buffs reuse the existing prop and add their FBuffOvrdInfo entries to it. Order matters, though: if burn comes first, it spawns the plain AtkProp, and the powerful mine is never used. So I'll sort the enumeration with OrderBy so that tcbf_powerfulLandMine comes first. That way the powerful prefab, if owned, is the base, and burn and slow add to its AtkPropBuffInfoList. The existing Find checks already stop the same debuff from being added twice. OrderBy needs System.Linq in the usings, which I still need to check. I'm relying on attackProp being unset when this block starts, and I should confirm that nothing earlier in the method assigns it.

A test should cover owning powerful, burn and slow together in different list orders. It should check that exactly one prop spawns, that it comes from the powerful prefab, and that its buff list holds dbf_burn and dbf_slow50 with ovrdDuration 3.